In the warehouse business-logic classes, the update methods for bins, racks, bin stock, pallets and bin activity all call their loaded record `prod`, a leftover from product code. This misleads readers. Each local should be named after the entity it holds, with no change in behaviour.

UpdateBin fetches the existing BSMWarehouseBin with GetByID(entity.ID). If nothing is found it inserts the incoming entity. Otherwise it copies BinLevel, BSMWarehouseRackID, BinSpace, Deleted, ScanCode, BinColumn, BinLocationName and ColumnCode onto the loaded record and passes it to base.Update. The logic is fine. The local, though, is called `prod`, which suggests a product. This probably comes from copying the product update pattern. The same name turns up in UpdateRack, UpdateBinStock, UpdatePallet, UpdateBinActivity and the overridden Update methods.

I will rename the local to `bin` here, and to `rack`, `binStock`, `pallet` and `activity` in the sibling classes. While I am there, I will also rename the capitalised `New` flag in the pallet Update to `isNew` and drop a stray double semicolon in the bin stock Update. I am leaving the bigger design problems alone: the async methods contain no await, and some classes use GetByID while others use GetById. Changing those would alter signatures or base-class contracts, which is beyond a naming cleanup. Because only local names change, the existing tests for insert-when-missing and field copying should pass unchanged.